The command-line player runs `click CLASS.METHOD N` on a method whether or not the scene's button for that method can be pressed. In the game, a button that is not interactable does nothing when pressed, such as a level-up button the player cannot afford. Typed clicks should follow the same rule. When the matching button is not interactable, the command should report that and leave the game unchanged, so a scripted session plays the way a real player would.

Today the click command resolves CLASS.METHOD through reflection, checks that the method takes the right number of numbers, and invokes it. It never looks at the scene's UI. So a method such as MainStatusMaster.LevelUp_1_Button runs even when the matching button in MenuButtonSystemMaster.LevelUpMenuButton is greyed out. That lets a typed session do things a player could not. I don't want to change the game scripts. Instead I'll keep a small table in the player that maps each affected method to the name of the button array whose elements press it, one element per number. Before invoking, I look up the object named NAME[argument] in Player.Objects and get its Button. If it exists and is not interactable, I print "<name> is not interactable" and return without invoking.

A generic approach, where every Button is scanned for an onClick target matching the method, would be nicer. But I'd first have to check that the player records listener targets at all, so for now I'm using a fixed table. Only methods listed in the table are gated. The argument string is pasted straight into the index, so I should check what it holds for these entries, probably the typed N. If no object has that name, or it has no Button component, the click goes through as before, which keeps unknown cases permissive. Tests should pin two cases: a click on a non-interactable button prints the message and changes no state, and a click on an interactable button still invokes the method.